The race tests check a friend's invitation only after the run has ended: once in the lobby, where it is declined, and once on the result page, where it is accepted. Two cases go unchecked. One is an invitation declined during a run; after the 3-2-1 countdown the run must carry on. The other is an invitation declined on the result page, which must leave that page in place once the countdown is over. Both cases should be covered, so that declining an invitation never freezes a run or tears down the screen the player is on.

Right now the test runs a race. In the invited branch it swipes, waits, and declines the revive. In the other branch it pauses and goes back to the main page. Then it waits for either the result page or the lobby. After that it pushes an OnInvite for Bob's room 345 through m_main, waits for InviteTip1, and clicks Yes or No. The last check is that a decline opens no Pause page. So the invitation only ever arrives outside a run. A decline in the middle of a run, and a decline on the result page, are never tested. Those are the cases where a pause-and-countdown path could leave the game stuck or close the page.

The push, wait, click and no-pause check are about to be needed in three places. I'll pull them into a small helper that takes the answer. In the non-invited branch I'll decline during the run, before pausing. I'll read TotalPlayerRunDistance and wait with Until for it to grow past that value. That proves the 3-2-1 ran out and the player is moving again, without depending on countdown timing. I could check some countdown object instead, but I'd rather not tie the test to UI names I don't need. Distance growing is the behaviour that actually matters. After that the existing pause and BackToMainPage steps stay as they are.

For the invited path on the result page, I'll decline first and wait until Helper.Instance._isPause is false, meaning the countdown is over. Then I'll assert that JieSuan(Clone) still exists, and after that send a second invitation and accept it. I should check that _isPause is really the flag this countdown sets and clears on the result page. If it were already false, the wait would pass at once and prove little. The lobby decline stays as it is.

One subtlety is the helper's pause-page check. It runs right after the click, so during a run it passes only if the invite's pause does not reuse the Pause(Clone) page. That is the behaviour I want pinned down: the invite pauses the game without opening the run's pause menu. The helper will say so in its comment. Accepting still goes on into the room as before, so the rest of the invited flow is unchanged.